The proximity check in Zombie_ATK names its overlap result targetsInViewRadius, but it uses a plain 2-unit sphere around the player with no view cone. The name misleads readers. It should describe a simple radius query, matching the cleanup going on in the rocket blast code.

In Zombie_ATK the player gathers every collider within 2 units using Physics.OverlapSphere. It loops over them, and for each one tagged "Zombie" it takes 10 off player_hp and updates Sui_player.In.img_hp.fillAmount. The array is called targetsInViewRadius, a name that suggests field-of-view filtering. Nothing here checks direction or line of sight, so the name promises behaviour the code does not have. The same misleading name appears in the RPG blast code, which I am also renaming there, so I will use targetsInRadius in both places for consistency.

This is a rename only. The radius of 2, the tag comparison, the damage amount and the HP bar math all stay exactly as they are. I am not fixing anything else here. The variable is local to the coroutine, so no other references need updating. Nothing new needs testing. Behaviour should be identical, and a quick play check that zombie contact still drains HP is enough.